The generic property setter wrapper in BrareLor.Runtime.Common can read a value (Get with Args or with a GameObject) but offers no way to write one from managed code. Mods that want to push a value through a setter, such as a boolean setter like SetBoolNone, have nothing to call. Please expose Set(value, args) and Set(value, gameObject) on the generic setter type. The call must run the behaviour of the object's actual native class, not just the base implementation. Native exceptions should come back as managed exceptions, the same way the existing getters report them.

Today TPropertyTypeSet<T> exposes the Get overloads, which marshal their result back through IL2CPP.PointerToValueGeneric, and an abstract String getter. Nothing calls the native Set methods. Subclasses such as SetBoolNone also carry no method-info pointers for their own Set(Boolean, Args) and Set(Boolean, GameObject) overloads. So the write side of the setter is unreachable from managed code.

The key point is dispatch. The native Set on TPropertyTypeSet is virtual, and concrete setters override it. If I pass the base MethodInfo straight to il2cpp_runtime_invoke, the base body runs and the subclass's work is skipped. So I resolve the method against the object's own class first, using il2cpp_object_get_virtual_method with the object pointer and the base MethodInfo, and then invoke what comes back. I could instead write a managed override in every subclass, but that means duplicated boilerplate per setter. Letting the native vtable decide keeps one implementation on the generic base.

Both overloads differ only in the type of the second argument, so one private helper takes the MethodInfo, the value and an Il2CppObjectBase target. It builds a two-slot argument array. For the value, a value type T passes a pointer to the local copy (through Unsafe.AsPointer), a string is converted with ManagedStringToIl2Cpp, and anything else goes through Il2CppObjectBaseToPtr. A reference-typed T that is neither a string nor an Il2CppObjectBase ends up as a null pointer. A null Args or GameObject becomes IntPtr.Zero rather than throwing, because the native side may accept a missing target. The instance itself must not be null, so I use Il2CppObjectBaseToPtrNotNull for the invoke's this argument. Any exception out-parameter goes through Il2CppException.RaiseExceptionIfNecessary, matching the getters.

These methods need NativeMethodInfoPtr fields for both Set overloads on the generic base. I am also declaring the constructor, Get and String pointers there, and the matching set on SetBoolNone (constructor, Create, String and both Boolean Set overloads). The static constructors that assign these pointers, and the one that resolves the generic class for each T, still need a look to confirm every name is filled with GetIl2CppMethod using the right parameter type strings. Otherwise the virtual-method lookup receives a zero pointer. Related wrappers such as TEnablerValue and the new input types are growing in the same style.

A test should create a SetBoolNone and call Set(true, (Args)null) and Set(false, (GameObject)null). It should check that the call lands in the native Boolean override rather than the generic base, for example by watching state the override changes. It should also check that a native exception surfaces as a managed one. A reference-typed T would be worth one case too, to pin down that the object pointer is passed, not a pointer to the managed reference.